The seeder's ValueGenerator cannot produce values for hierarchy-id columns, so tables that contain one cannot be filled with generated test data. Those columns need valid values, distinct per row, so that seeding such tables succeeds.

ValueGenerator has a family of static GetRandValue_* helpers, one per column type, such as GetRandValue_INTERVAL, which returns a random TimeSpan of up to one day. There is no helper for hierarchy ids. The file also still imports Meta.Seeder.Core and a ColumnType alias pointing at DravaTec.Shared.ColumnType. Other files are dropping their DravaTec.Shared references and moving to Meta's own types, so I remove those two usings here too. I still need to check that the file's remaining uses of ColumnType resolve to the Meta type.

For the hierarchy id I use the text form "/n/", built from the row index plus one, and one when the index is null. That gives one distinct child node under the root for each row. A random path could collide, so a row-based value is the better fit. The new helper goes beside the INTERVAL helper. A test should check that index 0 gives "/1/", that a null index also gives "/1/", and that the dispatcher reaches this helper for hierarchy-id columns. Wiring the helper into that dispatch, and the null-index collision, still need a look.